The control panel code that finds the memory storage device, handles the on-screen keyboard result for the file name, and fills in the default diagnostics file name carries leftover temporaries and a no-op discard of the folder text. These make the code harder to read for no gain. Tidy these spots so they read plainly, with the visible behaviour left exactly as it is.

In three places the code routes values through pointless locals. The storage-device loop copies info.Type into devType only to compare it with StorageDeviceType.Memory. The AlphaPad handler stores SelectedText in input before assigning it to _fileNameTextBox.Text. _updateTextBoxes does the most: it discards _pathTextBox.Text with `_ =`, and its own comment says this has no effect. It then copies the literal "SysDiagnosticsData" through name and temp into the file-name box. None of these locals is used anywhere else, so I can inline each one and drop the discard. Reading a TextBox's Text property for nothing has no effect I need to keep.

I keep the comment that the folder text ends with "/" and the string.Format that joins _pathTextBox.Text and _fileNameTextBox.Text into _createdAtTextBox.Text. The memory-device loop still breaks on the first match, and the AlphaPad handler still updates both boxes only on DialogResult.OK and then disposes the pad. No other code needs to change. Tests should check that after _updateTextBoxes the file-name box reads "SysDiagnosticsData" and the created-at box reads the path followed by that name. They should also check that an OK from the AlphaPad sets both boxes, and that _memoryDeviceName is the name of the first Memory device.